The structural element configurations that map member properties to spreadsheet columns no longer line up with the reference-mode and rib-width enums they rely on. Several properties still use reference-mode members that are probably gone, and the rib-width check compares against a member name that no longer matches. Each reference column should say plainly whether it holds exactly one referenced object or a ';'-separated list. The custom rib width should still import and export as millimeters or inches. Until this is fixed, the configurations do not line up with the enums and may not build.

Right now this member configuration describes its references with a mix of modes. Member2D and CrossSection use ReferencesMode.AllProjectObjects, while Nodes and InternalNodes use ReferencesMode.SpreadSheetLookup, all with ';' as the separator. Other configurations in the same namespace use OnlyOne and OneOrMore for the same kinds of columns. So the same idea has two spellings that imply different behaviour, and I need to check the ReferencesMode enum to confirm which members still exist. My understanding is that the enum now distinguishes only cardinality: Single or Multiple.

The mapping follows what each column holds. Member2D and CrossSection each name one object, so they become Single. Nodes and InternalNodes hold a ';'-separated list of point connections, so they become Multiple. I am choosing not to keep the old lookup-style names or add aliases for them. Aliases would keep two vocabularies alive, and the sibling configurations (openings, regions, the varying member, the surface member's thickness points) are moving to the same two values. Keeping the ';' separator on these columns means the cell format is unchanged.

The rib-width conversion has the same kind of problem. Both the metric and imperial branches build a Length from the cell only when EffectiveWidth equals ExcelRibWidth.CustomWidth, and otherwise they fall through to the other path. The comment explains that the cast needs a double cell value and that EffectiveWidth has to be assigned first. I believe the member that means a user-given width is now called Width. Before relying on that, I need to check the ExcelRibWidth enum to be sure it is the custom option and not some other width choice. If I compared against the wrong member, custom widths would stop converting, or the (double) cast would run on cells that are not numbers. The millimeter and inch units stay as they are.

Apart from the files already changing, I should search for any remaining uses of the old mode names or of CustomWidth so nothing is left behind. For tests, I want to confirm four things. A single Member2D or CrossSection name resolves to one object. A Nodes cell with several ';'-separated names resolves to all of them. A rib with a custom effective width imports its width cell as millimeters in metric and inches in imperial. A rib with any other effective width does not go through that numeric cast.